Several local variables in the puzzle board control have names that say nothing about what they hold. `tst` holds a level's outline string, `buffer` is the x position of a piece's slot during reset, `cx` is the growing step along the placement spiral, and `flag` records whether every piece sits inside the bounds. Anyone reading or extending the level loading, reset, drop placement or completion check has to work out each variable's meaning again. I want these renamed to describe their roles, with no change at all in how the game behaves.

The level setter walks the resource set and keeps the value of the last entry whose key ends with the padded level number. That value goes into `tst`, and `tst` is then split on ';' into coordinate pairs for `bounds`. In `reset`, `buffer` starts at 30 and goes up by 70 for every slot, including null ones, and each piece moves to that x at y 250. In the mouse-up handling, `cx` starts at 0 and goes up by 4 each time the dragged figure overlaps another. It is passed to `NumberToPoint` with the cursor position, so the piece steps outward along a spiral. In `TestReady`, `flag` starts true and is cleared when any figure's region, xored with `bounds`, is non-empty, and `LevComplited` fires only if it is still true.

None of these names says what the variable means, and `buffer` suggests a memory buffer, which it is not. I am renaming them to `outline`, `slotX`, `spiralStep` and `allInside`. This is a rename only: every comparison, increment, starting value and call stays exactly as it is. I am not touching the quirks the existing comments describe, such as the last-match-wins key lookup, the skipped first split element, the slot advancing for null entries, the step never resetting inside the loop, or `LevComplited` throwing when no handler is attached. Those need their own decisions, and mixing them into a rename would hide behaviour changes. The existing comment about the growing offset now calls it the spiral step, so that it matches the new name.

These are all locals, so nothing outside their methods refers to them and no other file needs to change. I still need to check that each new name does not clash with a field or another local in the same scope. `outline`, `slotX`, `spiralStep` and `allInside` look unused here, but a field named `outline` or similar could cause confusion even when it compiles. I also need to rename every use of each variable, which means the `NumberToPoint` argument and the final check in `TestReady` as well as the declarations.

The behaviour should stay the same, so the checks are regression checks. Loading a level should produce the same `bounds` path. `reset` should place pieces at x 30, 100, 170 and so on, at y 250. A drop onto an occupied spot should move the piece through the same `NumberToPoint` positions. Completion should fire only when every figure is inside and should mark the `inside` flags the same way as before.